In the tech research grid, the name column keeps stray whitespace around each tech name after the trailing equals sign is stripped, so entries appear padded or misaligned. Names should show cleanly without surrounding spaces or tabs so they look right and match when compared or written back.

The loop walks techarray from tempdouble until it reaches a closing-brace line. For each entry it adds a row to dgvtechresearch with the first column as techarray[tempdouble, 0].Trim('=') and the second as techarray[tempdouble, 1].Trim(). The value column already loses its whitespace, but the name column only loses '=' characters at its ends. The split probably leaves the name as something like "\tname " before the '=', so tabs and spaces stay in the grid.

The fix is to chain a plain Trim() after Trim('='). Trimming whitespace before the '=' would not work when the equals sign sits between spaces, and doing '=' first and then whitespace covers the usual "name =" shape. Something like " = name" could still keep a leading '=', which I accept as unlikely. Code that later reads the name cell may have relied on the padding, so it still needs a look. A test should load a block with tab-indented "name = value" lines and check that the name cell has no leading or trailing whitespace.